After signing in or out on another screen and coming back to the front page, the sign-in button's label does not change to match. Only the status icon does. A logged-in user should see a button that offers to log out, and a logged-out user should see one that offers to sign in. Otherwise the front page gives mixed signals.

SetLoginStatusToView runs on load and again on every appearance. It checks LocalDataManager.isLoggedIn() and only swaps the background image of btnLoginStatus between Constants.LoggedIn and Constants.LoggedOut. Nothing touches btnSignIn's title there, so its label can lag behind the real state. Since this method is already the single place that follows the login state, I'll set btnSignIn's title in the same two branches rather than updating it at each sign-in or sign-out site. The labels come from BusinessInformation.GetTranslationByLanguage with "MENU_BUTTON_LOGOUT" and "MENU_BUTTON_SIGNIN", so they follow the app language. Those translation keys probably need checking in every language.

On the logout path, the flag and icon change only when result.Success is true. The button should follow the same rule, so on failure nothing on screen changes. I'll update that comment to match. A test should pin down that after a password login the front page shows "button btnSignIn: Log out" together with the logged-in icon.